The acceleration and deceleration set in a slide's configuration are not honored: after a single slide view model is created, its drive always reports zero for both. Slides should accelerate and decelerate with the configured value. Otherwise motion ignores the user's settings.

In the SingleSlideViewModel constructor, `_mDrive` first gets `configuration.Acceleration` for both acceleration and deceleration. Right afterwards, `SetAcceleration(0)` and `SetDeceleration(0)` overwrite those values, so the configured value never takes effect. The unclear part is why those zero calls are there; they are probably a debugging leftover. The fix is just to delete the two overriding calls and keep the existing pair that uses the configuration. I am not adding a separate deceleration setting, because the code already feeds one configured `Acceleration` value into both.

For the test, I extend the dual-slide end-position test. I give its configuration an `Acceleration` of 400. I reach the private `_mDrive` field through reflection, since the view model does not expose the drive, and assert that both `GetAcceleration()` and `GetDeceleration()` return 400. A nonzero value matters here: with 0, the test would pass against the broken code.